Across the test suite, each test that needs a logged-in browser builds a new Navegador and calls Entrar with the login plus the literal password "senha123". That literal is repeated in the cargo tests, the company tests, the task tests, the map tests and others. It also appears in the SQL that creates the test user. We want one shared way to log in as a test user, with the password defined once, so the setup is shorter and cannot drift out of sync.

LoginTests.CriarUsuario inserts the usuario row with the hard-coded password 'senha123'. Every caller then repeats new Navegador().Entrar(login, "senha123") on its own. The user-admin tests already have a private helper, Entrar(login), that wraps exactly this call, and one of their asserts compares txtSenha against the same literal. If the password ever changes, many places must change with it.

My plan is to move that helper into LoginTests as a public static Entrar(string login), next to CriarUsuario, because that is the class that decides the password. I'll put the password in a public const Senha and use it both in the insert and in the helper. Then I'll drop the private copy in the user tests and add a using static for LoginTests there, so their Entrar calls and the txtSenha assert resolve to Senha. In this cargo test file, both logins become LoginTests.Entrar(LoginTests.CriarUsuario(profile, cod)), and nothing else in the tests changes. These are test-only refactors, so what needs to be pinned down is that every test still logs in and behaves as before. Any remaining "senha123" literals in other test files are worth a search.